The ShippingEasy plugin does not agree with itself about order state. The payment and cancellation handlers read and write generic-attribute keys that differ from the ones the service uses. An order already uploaded by the service can therefore be sent again. Orders queued for the scheduled sync are never picked up. Weight lookup also uses a hard-coded unit keyword instead of the unit the rest of the service expects.

Each order should be recorded once as "uploaded" and once as "pending for schedule", under keys that every part of the plugin shares. Callers of send and cancel should also get results that say which value is the success flag and which is the error.

Right now `SendOrderAsync` checks and sets the uploaded flag under `ShippingEasySettingsDefaults.xMLSyncedKey`. The event handler decides whether to skip an order by reading a literal "ShippingEasyOrder". The two never match, so the handler's guard is probably always false. The scheduled path is worse. When `SendOrderMethod` is `OnSchedule`, the handler saves "shippingeasyorderpaid" or "shippingeasyordercancen". The service's sync loop, however, enumerates orders with `GetAttributesForKeyAsync("Order", ShippingEasySettingsDefaults.LastTimeUpdatedOrderAttributeName)`, a different name, so queued orders probably never reach it. The cause is the same in both places: keys are spelled ad hoc wherever they are needed.

I will move these keys into one shared defaults class, with one key for "uploaded" and one for "queued". Both the service and the handler will reference them, so they cannot drift apart again. I prefer that to just correcting each literal, because the settings controller also hard-codes the schedule task type string. I'll move it to the same place and make the "not found" exception report the actual type.

The paid and cancelled markers will now share one key. That means the sync loop has to tell the two cases apart some other way, probably from the order's own status; this still needs a look. Orders already flagged under the old key names won't be recognised after this. A one-off migration or an install/update step may be worth checking.

A few smaller changes come along:
- The weight lookup in `SendOrderAsync` currently passes the literal "lb". It should use the `ounceKeyWord` keyword instead. The local is still called `poundWeight`, which is now misleading.
- `Order` is ambiguous across the imported namespaces, so I'll drop the `Nop.Core.Domain.Messages` import and alias `Order` explicitly.
- The return tuples of `SendOrderAsync` and `CancelOrderAsync` get element names (`success`, `error`). `IShippingEasyService` has to match.
- The settings controller should build the IPN URL from the store location plus the named route, and return the plugin's Configure view by full path.
- Services and view locations need registering at startup, and the locale resources need installing.

Tests should pin down three things:
- After a successful `SendOrderAsync`, the handler sees the order as uploaded and returns early.
- With `OnSchedule`, the attribute the handler writes is the one the sync loop enumerates.
- Weight resolution succeeds when the measure with that keyword exists, and sets `isWeightResolved` to false when it doesn't.